The attendee list and similar-users addresses hardcode the core API host, like the other route builders in the client. This makes pointing the client at another environment a hunt through many files. All of these addresses should come from one configured base address.

Today AttendeeEndpoint.GetAll builds its URL from a literal host string. It interpolates page, size and search, appends filters such as province when they are set, and switches to the SimilarUsers path when Interest is 999999. That branch drops the filters and search and keeps only page and size. Many other endpoint classes in the routes namespace follow the same pattern. PaymentEndpoint, FormEndpoint and the booth routes all embed the host, and an admin export call uses another literal host. Changing environments therefore means editing every one of them.

I'll replace the host prefix with Url.CoreApi in both places in GetAll. The paths, the query keys and the 999999 branch stay exactly as they are. Changing only the base is enough; bigger refactors, like a URL builder, would alter behaviour. Null page, size and search still interpolate as empty values. A test should pin both the list and SimilarUsers outputs against Url.CoreApi, including the province filter case.